The piece-size calculation in the DaVinci splitting code has explicit float casts when it divides by `LumpNum`. The neighbouring `pieceScale` lines divide by `LumpNum` without them. This cleanup pass should drop these redundant casts so the code reads consistently, and the numbers it produces must stay exactly the same.

`length` is a `Vector3` after `Vector3.Scale`, so `length.x` and `length.y` are already floats. Dividing a float by `LumpNum.x` or `LumpNum.y` gives floating-point division whether those components are ints or floats, because C# promotes the int operand. The `(float)` casts on the `PieceSize` lines therefore add nothing. The next lines compute `pieceScale.x` and `pieceScale.y` from `TarScale` divided by `LumpNum` with no cast. Making the two pairs look alike removes the false hint that something special happens in one of them.

I'm only removing the casts and leaving everything else as it is. Zero lump counts behave as before: a float divided by zero gives infinity or NaN with or without the cast. I should still check the declared type of `LumpNum` to be sure no user-defined conversion is involved. A test should confirm that `PieceSize` comes out identical for a few non-divisible lump counts, such as a length of 1 split into 3.